In the VaultTools settings dialog, `VtSettingsWindow` keeps the settings copy it edits in a field named `_s`. In `ColumnsTab`, the DockPanel that holds the settings panel, the delete bar and the rules grid is named `bg`, which suggests a background. Both names are cryptic and make the window harder to read and review, especially around the admin-credential handling. I want these renamed to descriptive names so the code explains itself. Behaviour must stay exactly as it is: cloning, credential carry-over on import, rule filtering and the returned result.

Today the window stores a clone of the caller's settings in a private field `_s`. The constructor sets it from `(settings ?? new VtSettings()).Clone()`. Every tab then reads its section from it: `BulkTab`, `AdminTab`, `ColumnsTab`, `HealthTab` and `UsersTab` take `_s.Bulk`, `_s.Admin`, `_s.Columns`, `_s.Health` and `_s.Users`. The import handler copies `_s.Admin.User` and `_s.Admin.Password` onto the imported profile. The connection test falls back to the stored `_s.Admin.Password` when the password box is empty. The collect method writes the text boxes, credentials and filtered rules back into `_s` and returns `_s.Clone()`.

A one-letter name for the object the whole dialog revolves around makes these paths harder to follow than they need to be. Credentials are the part where a misread costs the most. `bg` in `ColumnsTab` is worse than terse, because it suggests a background element. In fact it is the layout container that docks the settings panel and the rules bar to the top and lets `_rules` fill the rest.

I'll rename the field to `_settings`, since that matches the constructor parameter and the `VtSettings` type. I'll rename the DockPanel local to `layout`. I considered renaming the short per-tab locals `b`, `a`, `c`, `h` and `u` as well. They are scoped to a few lines and sit right next to `_settings.Bulk` and the other sections, so their meaning is obvious there. I'll leave them alone to keep this a narrow rename. I also won't restructure anything, such as replacing the field with a property or merging the tab builders. The goal is readability with no change in behaviour.

Every use of the field has to change at the same time, or the window won't compile. That covers the constructor, the import lambda, the five tab methods, the password fallback in the test-connection path and the whole collect block. The `Where` filter on `Columns.Rules`, the reassignment of `_rules.ItemsSource` and the final `Clone()` all need the new name. The field is private and the class is `internal sealed`, so nothing outside the class can reference `_s`. The change also touches no other file, which fits. The `layout` rename is local to `ColumnsTab` and only affects the declaration, the three `Children.Add` calls and the return.

There are no real edge cases, because the logic doesn't change. The points worth confirming are the ones a careless rename could break. The constructor must still clone, so Cancel leaves the caller's object untouched. Import must still carry over the protected user and password pair. A blank username must still clear the stored password. A blank password box must still keep the stored one. Rules with null or whitespace-only patterns must still be dropped. The returned object must still be a fresh clone rather than the instance bound to the grid.

Existing tests for this dialog, if there are any, should pass unchanged. If I add coverage, the valuable checks are behavioural. Collecting with a blank password box should keep the previously protected password. Collecting with a blank username should empty both credentials. Three rules, one with a whitespace pattern, should come back as two. The returned settings should not be reference-equal to the edited copy, and their lists should not be shared with it. These checks would catch any slip in the rename, which a compile alone would not.